The monitor lookup is written out twice. MiniWindow's "snap under camera" and the screenshot code each declare their own copy of the monitor-info structure and the user32 calls that fetch a window's monitor and its work area, and each passes the "nearest monitor" flag in its own way. The duplicates can drift apart. I want one shared definition that both places use, with no change in behaviour.

Today SnapUnderCamera declares a private MONITORINFO struct and its own MonitorFromWindow and GetMonitorInfo imports. It passes a bare 2 as the flag. It then converts the work area from device pixels to WPF units through the panel's TransformFromDevice and places the panel at the top centre. ScreenCapture declares the same struct and imports a second time, and it names the flag MONITOR_DEFAULTTONEAREST. The static Native class already holds RECT and GetClientRect, and its summary speaks of physical-pixel rectangles. So it is the natural home for the shared struct, the constant and the two imports. Creating a third helper class would add nothing.

I'll move the struct into Native with MONITOR_DEFAULTTONEAREST, MonitorFromWindow and GetMonitorInfo, and mark the bool return with MarshalAs. Then both callers go through Native. ScreenCapture keeps its SRCCOPY and CAPTUREBLT constants. GetMonitorInfo answers in the calling thread's DPI awareness, so its doc comment should say so. ScreenCapture switches to per-monitor awareness before the call, while SnapUnderCamera doesn't and relies on the device transform. That difference stays as it is. Nothing should change in behaviour, so the check is simply that snapping and capture still land on the right monitor and rectangle.